Getting the default black-to-white colour table for a grid currently needs WPF. The grid tools that only use it to mark their results, such as depressions and wetness, must also run where WPF is missing (under Mono), so the table should be built without it.

Today DefaultGreyScaleContinuousColorTable calls createRamp(Colors.Black, Colors.White). That pulls in WPF's Colors just to get a grey ramp. The depression and wetness code reaches this table when it marks its output. So anything that runs those tools, such as the breaching in AutoDrains that the gilgai bust test drives under Mono, depends on WPF for nothing more than two constant colours. Rather than make createRamp itself WPF-free, which would touch every other ramp, I'll build the grey table by hand as plain int arrays. ContinuousColorTables already accepts three int arrays.

Entry 0 stays 0. Entries 1 to 255 are spread linearly from 0 to 255 and rounded. I believe that matches how createRamp lays out a two-stop ramp with slot 0 set apart, but I should check this so the colours don't shift. The green and blue arrays are clones so nothing shares storage. A test should pin the endpoints (entries 1 and 255), equal channels and a monotonic ramp, and the gilgai test should run without WPF.